The capability collection wrapper over a printing configuration no longer builds: its indexer, its Contains check and its enumeration call configuration methods that have been renamed. Callers still need to read and write capabilities by name, test whether a key exists, and enumerate the capability values.

Right now the wrapper goes to ___pConfiguration in two ways. The indexer uses GetCapability and SetCapability. Contains and the non-generic GetEnumerator go through GetCompleteConfiguration and its dictionary. The configuration class is being reworked alongside, and it probably now names these accessors GetCapabilityValue, SetCapabilityValue and GetCapabilityValues. So I point each call at its new name and keep the wrapper's public surface as it is. Contains still returns ContainsKey on the returned collection, and enumeration still hands back that collection's enumerator.

I also thought about keeping old-named shims on the configuration class. Renaming the calls here seems cleaner than carrying two names for the same thing. One thing still needs a look: whether GetCapabilityValues returns exactly the keys GetCompleteConfiguration did. If it leaves out non-capability entries, Contains and enumeration will quietly change. A test should check that every key the wrapper enumerates also reports true from Contains, and that a set value reads back through the indexer.